An interrupted app update resumes from whatever half-downloaded file is left in the cache, whichever version it belonged to. If a newer release comes out in between, the app carries on from the older release's bytes. When the feed gives no checksum for the release, nothing catches this, and the phone ends up with a corrupted update package. A broken-off download should resume only when it belongs to the version now being offered. A partial file left by any other version must not be used, and the current release should download cleanly.

Today `MobiUpdater` sets the final path to the cached apk name in the cache directory and the partial path to that name plus ".partial". The partial path is the same for every release, so a download broken off for one version is picked up by the next attempt even when the feed now offers another version. With a sha256 in the release info, a mixed file is probably rejected after download, since the existing test shows a wrong checksum is refused. A release published with an empty sha256 has no such check, so an older prefix joined to a newer tail goes through as the update.

The fix I want puts the version in the partial file's name: finalPath plus "." plus info.Version plus ".partial". A different version then looks for a different file and starts from zero, and the same version still finds its own bytes and resumes. A sidecar file that records the version, or a check of the partial's length against the server's Content-Length, would also work. Both add more state and more ways to go wrong than a name the updater already derives from `info`. I will add a short comment at that spot so the reason for the name is clear.

This changes the existing test. It writes `ixroto-mobi-update.apk.partial` by hand with the first 20 bytes of `Package`, and that name will no longer be looked up. Spelling out the new name in the test would tie the test to a detail of the updater. I would rather produce the partial file the way it really appears: a download that breaks off.

So I am adding a `BreakOffDownload` helper. It starts a `TcpListener` on loopback and answers requests to `/api/launcher/releases/latest` with JSON giving the chosen version, a download URL on the same listener and an empty sha256. Every other path gets a 200 with a Content-Length equal to the full `Package` length, then only the bytes passed in, and the connection closes. The helper points `IXROTO_API_URL` at this listener and boots a `Phone` in the given folder. It asserts that exactly one `*.partial` file is left in the cache, and restores the variable to `server.Url` in a finally block. The glob keeps the test free of the exact naming.

The renamed test then checks both sides. A download broken off at 20 bytes of version "1.1.0" resumes against the real server and ends up byte-equal to `Package`; I am relying on "1.1.0" being the version `Publish()` offers by default, which needs a check against the server fixture. Then I publish with an empty sha256 and break off a different folder's download at "1.0.5" with the bytes "older package". A fresh `Phone` there must still end with exactly `Package` in the cached update. If the updater resumed the old partial, those stray bytes would end up in the result and the assertion would fail.

Some details need care. The helper's loop never ends, but disposing the listener should make the pending accept throw and end the task. The JSON length is taken in characters but sent as UTF-8, which is fine because the contents are ASCII. Each `Phone` has to be disposed before the next one starts in the same folder, hence the scoped using around the resumed phone. Version strings go straight into a file name; semantic versions are safe there, but anything the feed might send with path characters is worth a look.